Every activity entry subclass, the notice one included, keeps its own panel field and repeats the same DestroyMe/DestroyPanel cleanup. Panel creation and teardown should live in one place. Each entry should only fill in its binding, and cleanup behaviour should not drift between entries.

Today HuodongItemNotice declares a private m_panel. It fills it from AddPanel, which returns a bare GameObject, then looks up huodong_notice on it. It overrides DestroyMe to call base and then DestroyPanel, and it overrides DestroyPanel to destroy and null the panel. The multi-event, gift-exchange, daily-sign and daily-recharge entries carry the same boilerplate word for word. The base HuodongItem.DestroyPanel is empty, so any entry that forgets the override leaks its panel.

I move m_panel into the base as a protected field. The base DestroyMe and DestroyPanel then release it through one private helper. AddPanel becomes generic: it stores the instance in m_panel and returns the requested component. After that, the notice entry drops its field and both overrides. It still uses m_panel.transform.Find("notice_desc_item"), which now resolves to the inherited field.

One case needs care. UpdateUI calls DestroyPanel before adding a new panel, so a refresh must not stack panels. A test should check that refreshing twice leaves one panel, and that DestroyMe clears it.